The wait window on grid forms should appear only for MDI children when the global "show wait message" setting is turned on. Today this form checks the setting against zero, while other base forms compare it to different values, so the setting behaves differently from form to form. Separately, callers of InitGridColumn should be able to leave out the column list to show every column, or list columns inline.

While LoadingForm is set, the load path shows the wait form when CommonBase.GA_ShowWaitMsg equals 0 and MdiParent is not null. The other base forms each test the same setting their own way: against 0, false, ShowWaitMsg.True, or CommonBase.ShowWaitMsg.Yes. That is why the behaviour differs, and why the setting probably no longer compiles against one type. I am moving every one of these checks to the same on/off switch, comparing against OptionSwitch.ON, and keeping the MdiParent condition. Callers that read this setting elsewhere still need a look.

Today the static InitGridColumn demands a String[] of real columns, so callers have to build an array even for one or two names. I am making that parameter params, so column names can be written inline. I am also adding a three-argument overload that passes a null array, meaning every column of the field-language table is shown. I cast the null to String[] so it binds to the array, and C# prefers the three-argument form over the params form called with no column names. I still need to confirm that the GridView overload treats a null column list as "all columns". A test should cover the zero, one, and many column cases.